File name headers pad the name with the wrong number of spaces. A 5-character name ends up 6 long and a 7-character name 10 long, instead of reaching the next multiple of 4. NFIELD then drops the partial word, so the header's field count and written name disagree. Names should pad to a whole 4-character boundary.

The FileNameHeader constructor takes the remainder of the name length divided by CoreDefinitions.Four and appends that many spaces. That only works by accident. A remainder of 2 happens to land on a multiple of 4, and 0 adds nothing. A remainder of 1 or 3 leaves the padded string still unaligned. NFIELD is computed as 4 plus FileNameString.Length divided by Four, and integer division discards the leftover characters. So the header can describe fewer name words than the string actually holds.

The padding amount should be Four minus the remainder. I also need a second modulo by Four. Without it, a name that is already aligned would gain four extra spaces and an extra word. Empty and aligned names keep their length. I'll update the comment to say "up to the next multiple of 4". The NFIELD line can stay as it is, because the length is now always divisible by four.

A test should cover lengths 0, 4, 5, 6, 7 and 8, checking that the padded lengths are 0, 4, 8, 8, 8 and 8 and that NFIELD matches each. Whatever writes the name into the file probably relies on FileNameString and NFIELD agreeing, so that code still needs a look.